In crash reports, properties whose values are enums, bools, chars, DateTime or Guid currently lose their value. For a SocketException, for example, the SocketErrorCode shows nothing useful when it should say something like "ConnectionRefused". Values of type Type are also not recognised as reflection objects. These simple values should appear in the report as plain text, so that people reading the report can diagnose the problem.

Today the serializer writes a Value attribute only when the value's runtime type is exactly one of the numeric types or string. An enum, bool, char, DateTime or Guid misses that check and falls through to the IDictionary and IEnumerable branches and whatever comes after them. So a SocketErrorCode never shows up as "ConnectionRefused". The plan is to widen the first branch: also accept IsPrimitive, IsEnum, DateTime and Guid, and write them with ToString(). This is better than adding separate branches further down, because all of these are leaf values and ToString gives readable text. An enum's ToString gives the member name, which is exactly what a test can compare against. I also need to update the comment above the check, because it currently says these types fall through. Nullable wrappers are not a concern, because a boxed nullable comes back as either the underlying value or null.

Separately, the reflection-type check compares FullName against "System.Reflection.RuntimeType". The runtime class of a Type object is probably named "System.RuntimeType", so that string never matches and Type values are not treated like the other runtime reflection objects. I will correct the string. A test should serialize a report for new SocketException(10061) and assert that the SocketErrorCode property's Value is "ConnectionRefused".